Two things are missing from the installer window. Some users only want the PCL package saved, without installing it. Others already have a PCL zip that they downloaded themselves and want to install from it. Both need a button of their own, and the window has to grow so nothing gets crowded.

There are also bugs. When a community version is chosen from the picker, its download is not checked against the release digest the way the latest-version path is. And several dialogs raised from the background install (failures, "install finished, open PCL now?") are shown off the UI thread.

The main window is built with a fixed ClientSize of 620×548 and a MinimumSize of 640×560. Its buttons are placed at absolute points and anchored to the bottom-left. The bottom row starts at y=490 with "去官网下载". I need two new entry points, download-only and install-from-a-local-zip, and there is no free row for the second one. So I add one row of 34 pixels, matching the step from 490 to 524. The client height goes to 582 and the minimum to 594. The download-only button goes higher, at (424,456). The local-zip button goes on the new row at (24,524) with the same bottom-left anchor, so both move with resizing like their neighbours. The screen-fit logic below still caps height at the working area minus 70, never below 380. I update its worked example so it cites 582 rather than 548; with a 1040 working height the limit of 970 still holds the new size.

The click handlers themselves and the shared download code will live elsewhere. Here I only hook them up. The download-only path builds its VersionInfo with the asset URL and digest. That shows the gap in the normal install path. When selectedVersion is null but a pick exists, the code builds a VersionInfo from the pick with only Tag and Note. The existing comment says what that costs. A mirrored download is then refused by MirrorAllowed, and the direct download is checked as "unknown". PickItem already carries AssetUrl and AssetDigest, so I copy them over. That way a picked community release is verified against its digest, the same as in the download-only path. I rewrite the comment to match.

I considered routing everything through Core.GetLatestVersion. That would throw away the user's choice of an older tag, so copying the fields is the right fix. If a pick has no digest, the fields stay null, which matches the old behaviour. So there's no regression for entries that lack one, such as official share files, which probably have no asset URL.

The threading issue comes from how these calls run. The runtime-install catch block and the end of the install routine both run on the worker, yet they call MessageBox.Show(this, …) directly. For the fire-and-forget warnings I wrap the call in BeginInvoke with a MethodInvoker, so the worker is not blocked; these are the runtime-install failure and the PCL launch failure. The "open PCL now?" question needs an answer before the worker can decide whether to start PCL.exe. So it has to be a synchronous Invoke of a Func<DialogResult>, with the result compared to Yes. When chkLaunch is checked, no dialog appears at all, and that stays the same.

One edge case: in the runtime catch block, SetBusy(false) runs in the finally right after the BeginInvoke is queued. The message may therefore appear after the buttons re-enable. That order is acceptable. The exception message is captured in the closure, so it survives. With Invoke, the question is modal on the UI thread, and the worker waits for it. That is fine because the worker holds no UI lock.

Tests should pin several things. The new buttons should exist with their labels and positions inside the enlarged client area, and should not overlap the row at 490. The window's minimum size should now be 640×594. A VersionInfo built from a pick should carry AssetUrl and AssetDigest, so a digest mismatch is reported rather than "unknown". Finally, the completion question should reach the UI test harness as a form the handler can answer. Answering No should not start PCL.